C# wrappers around Ruby objects can point at objects that Ruby's garbage collector has already freed. This happens when a wrapper is kept around across many interop calls and a collection runs. A wrapper that is still alive should always keep its Ruby object usable, and the object should become collectable once the wrapper is gone.

Today RubyInstance just stores its RubyValue in an auto-property. The only thing keeping that object alive is the interop layer's KEEP ring of 4096 slots, which Keep writes each call result into. After enough further calls the slot gets overwritten. Once GC.start runs, a long-lived camera, input point or mesh wrapper holds a dangling VALUE. I want to pin it per wrapper rather than enlarge the ring, since any fixed size can be outrun.

The plan is for the Ruby-side interop module to keep a refcount hash compared by identity, because one value can be wrapped more than once. The Value setter holds the new value first and then releases the old one, which stays correct if the same value is set again. The finalizer runs on the finalizer thread, where calling Ruby is not allowed. So Release only enqueues the value, and the queue is drained after the next interop call. A test should keep several wrappers alive, make 5000 calls, run GC.start, and then read each wrapper.